This class cannot be built against the runtime library the project uses. Its method parameters, local lists, string comparisons and exception throws all refer to a `pritatix` namespace, while the library provides these types under `java` (`java.util.List`, `java.lang.String`, `java.lang.Throwable`). The class's own signature attributes already describe the parameters as `java/util/List`. The class should refer to the library types by their real names so it compiles again. Batching of preparation steps by function name, and the mass RFC calls, must behave exactly as they do now.

The class batches preparation steps. `executePreparationSteps` walks the list and groups consecutive steps whose prepare function has the same name. It hands each group to `flushSteps`, which picks a mass variant for BICS_PROV_OPEN, BICS_PROV_CLOSE, BICS_PROV_GET_INITIAL_STATE and BICS_PROV_SET_STATE, and falls back to the simple RFC executor for anything else. The open path always makes the mass call and reads back a variable container handle. The generic path runs a single step directly and otherwise builds a mass call and copies export rows back into each step. All of this leans on library types: list parameters, an `ArrayList` buffer, `instancehelper_equals` and `instancehelper_equalsIgnoreCase` for comparisons, and `Throwable.__unmap` for throwing `BicsProgrammErrorException`.

Every one of those references is qualified with `pritatix`, and it is unclear why. The `SignatureAttribute` entries on the same methods already name `java/util/List` and `java/lang/String`, and the runtime library provides the types under `java`. So the qualifier does not match anything the build can resolve, and the class does not compile. The fix is to replace the `pritatix` prefix with `java` wherever it appears: method parameters, the pending-steps list, the casts of the export table to a list, the string helpers, and the throw sites.

One option I can see is to keep the existing text and add a namespace alias mapping `pritatix` to `java`. I would rather not. Neighbouring code uses the name in several forms: `using pritatix;`, `global::pritatix.lang...`, and aliases such as `using List = pritatix.util.List`. A `global::`-qualified name would not go through a local alias, so the alias approach would only partly work. It would also leave two names for the same library, which is confusing. Writing the real namespace everywhere makes the code agree with its signature attributes and leaves nothing to explain.

The rename must not change behaviour, so I keep the control flow as it is. Comparisons keep their case rules: case-insensitive in `flushSteps`, exact when grouping steps and when checking the "0000" handle. A null handle or "0000" still keeps the existing variable container. A single step in the generic path still skips the mass call. An empty input list still makes no remote call, because the final flush is guarded by `isEmpty`. Only a change of function name flushes a group, so open, open, close, open still produces three flushes. The casts from `IRfcTable` to a list must now name `java.util.List`. That works only if the table types implement that interface, which is probably true, but I need to check it where those types are defined.

Other files carry the same prefix and must move in the same change, or the build stays broken. `StateDomParser` is in both of its partial files: its base class, the `Exception` and `List` aliases, string comparisons and throws. The variable processor file has a `using pritatix;` directive and `global::pritatix` qualified names, including a `StringBuilder`. I will search the whole project for any remaining `pritatix` text so nothing is left behind.

For tests, the first check is that the project compiles with no unresolved `pritatix` names. After that, I want behaviour pinned down in this class. Each of the four function names should reach its mass function regardless of case, and an unknown name should go to the simple executor. Grouping should be checked for consecutive runs only. The generic path should run a lone step directly. The open path should ignore a "0000" handle and keep the existing container. An empty step list should make no call. A mass call that returns a non-null exception should still throw `BicsProgrammErrorException` carrying the mass function name.